In the DoNotDisturb view code-behind, the summary explaining which senders fall through to the All filter sits above the context-menu handler, stacked with that handler's own summary. Tooltips and generated docs show the wrong text. Each handler should carry only its own documentation.

Right now two summary blocks are stacked above DoNotDisturbListing_OnContextMenuOpening. The first says that any sender other than the four named buttons, AllFilterButton included, falls through to All. That describes FilterDoNotDisturbViewModels, which has no comment at all. The second block is the real one for the context-menu handler. Two consecutive summary elements on one member probably give odd or merged IntelliSense output, and the filter behaviour is documented in the wrong place.

The fix is only a relocation. I move the fall-through summary down so it sits directly above FilterDoNotDisturbViewModels and leave the context-menu summary alone. I keep the wording as it is, and no logic changes. The SwitchingFunctions view has the same misplacement between AutomationObjectsList_OnContextMenuOpening and FilterObjects, so I fix it the same way for consistency. Nothing behavioural needs a test. A build with XML doc warnings enabled should show no duplicate-summary complaint on either handler.